The settings tests assemble the settings screen by hand with reflection rather than opening it from the main menu. Settings behaviour should be tested as a player reaches it, through the menu's settings button. Small unit tests that only restate behaviour the scene-level tests already cover should go.

Right now the data library tests include TwoCallersOfOneKeyShareItsValue. It checks that Get_Int on a fresh library and on System_Scriptable_Data_Library.instance return the same value for one key, that an unrelated key stays 0, and that a string list added through one call is seen by the next. Once the settings tests open the real menu, shared keys get exercised for real. For example, the camera fit reads Get_Float_Data("CanvasScale") from the same instance the rest of the scene uses. So this isolated check probably adds little, and it is another test to keep in step if the library's API changes.

I'm removing it, along with the matching constant-reference test in the data unit tests, and leaving PlayerSaveReadsBackWhatWasWritten as it is. The remaining tests should still pin down persistence to disk. Sharing by key should be pinned down by the scene-driven settings tests, probably through values such as the canvas scale.